In the import-from-previous-version code, the catch blocks for the channel-groups and archives steps keep the user's Yes/No answer in a variable named `ex`. That reads as if it held an exception, right next to the caught exception `e`. This makes the error handling confusing to follow. The answer should get a clear name. Import behaviour must stay exactly the same.

Two catch blocks catch `e` and show a Yes/No MessageBox asking whether to continue importing the rest of the data. The first comes after the channel groups and channels step, the second after the archives step. Both store the DialogResult in a local called `ex`. When the answer is DialogResult.No, the code throws a new Exception built from e.Message, which aborts the whole import. On Yes it carries on. The name `ex` is the usual name for an exception, so a reader can easily think the code throws or inspects a second exception when it really tests a button choice.

I'll rename the variable to `drAnswer`, with the prefix showing its type, in line with the renames I'm making elsewhere, such as `lviGroup` and `lviChannel`. I'll leave `e` alone, along with the message text and the rethrow. There may be other catch blocks in this file with the same pattern that I haven't checked yet, so I should look for them. Nothing observable changes: No still rethrows with e.Message and Yes still continues. The only check needed is that it compiles and that neither scope has another local called `drAnswer`.